The simulation view's play-by-play line is an empty UI class. It shows nothing and does not react to the match flow. It should show the latest logged situation, with the inning and whether it is the top or bottom half. It should appear only when a turn ends or the inning changes, so players can follow a simulated game.

Right now MatchSimulSituationUI is a bare UIBase subclass. It takes no part in the state-driven UI that the sibling panels are moving to via IGameStateUI. I'll make it implement that interface the way the others do. OnEnter toggles visibility for TurnEnd and ChangeInning. It then reads the last entry of gameMgr.gameSituation and formats the inning number, a caret or a "v" for top or bottom, and the situation text into a serialized label. I'm putting this in OnEnter rather than OnUpdate because the log only grows between states, so there's nothing to poll.

Edge cases: gameMgr can be null, and the situation log can be empty early in a game. In both cases I return after setting visibility, so the panel keeps whatever label it had. The prefab needs label_Situation wired up. A test should check that the panel is visible only in those two states, and that the label reflects the most recent entry with the correct half-inning marker.